Starting a new search while an earlier one is still running leaves the old one going, and its progress updates and completion can land in the results list and status of the new search, mixing results or ending the new search early. Starting a search should stop any search in progress, and only the current search should affect the UI.

Right now, starting a search builds a new BackgroundManager around the given BackgroundWorker and assigns it to activeSearch. Any previous manager is simply overwritten and keeps running. HandleSearchProgress and HandleSearchWorkerCompleted check nothing about who raised the event. So a stale worker can still push its buffered matches into the list, or report completion and reset state while the newer search is still working. I'll call CancelWorker on the existing activeSearch before replacing it, and record the current worker in a new activeWorker field. Both handlers will return early when sender isn't that worker.

Cancelling on its own isn't enough. Cancellation is cooperative, so the old worker can still raise queued progress or a completion event (probably with Cancelled set) after the new search has started. The sender check is what actually keeps those events out. I compare against the BackgroundWorker and not the manager, because the worker is what raises the events. A test should start a search, start a second one before the first finishes, and check two things: the list holds only the second search's matches, and the first search's completion doesn't end or reset the second.